The test that checks the clock importing a new FTP price list seeds a row in Tarifas with a price and no discount, but it does not say why. A reader may think the missing discount is an oversight. The test should say that this is deliberate, so nobody "fixes" it by adding a discount.

In AlAbrirse_SuRelojImportaLaTarifaNuevaDelFTP_YNoLaVuelveAOfrecer the test creates an article and a Formas_Tarifas row of TipoTarifaID 2. It then inserts one Tarifas row with Precio 3.5, CantidadMin 1 and Acumulable 0, and no discount column at all. Since TarifasDS probably keeps price lines and discount lines apart, that row is meant to be a pure price line. Nothing in the test says so, so someone could "complete" it by adding a discount and end up exercising a different path in the import.

The behaviour is already right; what is missing is intent, so a short comment above the insert is enough. I won't restructure the data or add assertions, because that would change what the test pins down. The test still checks that the clock imports the new tariff from FTP and does not offer it again. Whether TarifasDS really separates price and discount still needs a look before I word the comment.